In UserActivityAddOrReplaceEquipment, the two ordered device sequences are named ordered1 and ordered2. Nothing in those names says which one logs removals and which logs additions, so the audit-trail logic is hard to read. The names should state their purpose, and behaviour must not change.

Today the method builds two sequences. The first is the ReplacedDevices ordered by Coordinates, and each of its devices is traced as a UserActivityRemoveEquipment. The second is AddedDevices unioned with ReplacedDevices, also ordered by Coordinates, and each of its devices is traced as a UserActivityAddEquipment. So a replaced device is logged once as removed and once as added. The generic names hide that, and a reader has to look down at the loop bodies to tell the two apart.

I'll rename the sequences to removedDevices and addedDevices, after the activity each loop records. I won't merge the two loops or inline the queries. Keeping two named sequences leaves the order of the trace calls easy to see: all removals first, then all additions.

This is a pure rename. The Union, the ordering and the Trace calls stay exactly as they are, so no new test is needed. If any test covers this path, it should still show each replaced device traced as removed before it is traced as added. The similar generic name files1 in the driver-file loading code gets the same treatment.